Pressing the camera shake again while a shake is still running leaves the camera permanently offset from where it started. A repeated shake should still play, but once everything settles the camera must always end up exactly at its original rest position.

Today DoShakeCamera stores transform.position in originalPos on every call, then builds a new local DOTween Sequence and keeps no reference to it. A second call mid-shake therefore records an already displaced position as the rest point. It also leaves the first sequence running alongside the new one, so the camera probably settles away from where it began. I will keep the sequence in a field and, at the start of each call, kill any running one with completion. That snaps the camera back to rest before the position is read again. I prefer this to ignoring repeat clicks, which drops the feedback, and to capturing the rest position once, which breaks if the camera legitimately moves. The null-conditional handles the first call, when there is no sequence yet. I will update the doc comment to match.

The test clicks Shake, waits 0.05, clicks again, and waits 0.5. It then asserts that the camera is still away from rest, which probably relies on the scene's duration. After a further wait of 1, it asserts exact equality with the rest position and no errors.